The product register ttce02a1, as the menu uwcm00a opens it for the branches that keep no colour and number, does not work end to end. An existing product should load with its description, and a changed description should be saved back to the product table. Today that path probably fails before it gets that far. Parts the register depends on are missing or called in a way that does not match. This matters because branches maintain their products through this screen. A test should also guard the basic load-and-save round trip from now on.

The register's code calls several helper procedures in a form that probably no longer fits them. pce25c (class description) and pce54a (last unit cost) are called with `out` arguments. In update mode, pce16d gets a bare literal "C" in the middle of otherwise `ref` arguments. evlavo56a gets `AV31Ec` by value along with the literals 0 and "". These procedures most likely take every argument by reference, so I will pass each through a variable, reusing temporaries such as GXt_char3, GXt_char5 and GXt_int4. The literals' values are not needed afterwards, so staging them in temporaries keeps them out of the register's own attributes. The register also needs its data-store helper with its cursors, for the product, company settings, group, subgroup, stock summed over the branches, the delete checks and the combos.

When the subgroup is missing, the register opens a subgroup panel, wce08c2. That panel must exist. It should look up the group's subgroup name and leave it missing when there is none, so the register still refuses it. Writing the cursors from what the register's pieces read and pass seems more dependable than guessing a schema. Each buffer and parameter then matches its use.

The test should drive the screen the way the menu does. It loads ttce02a1 through the class loader with the context. It calls `execute` with the menu's thirteen arguments: company 914, branch 1, "EMPRESA", and user "SUPERVISOR" among them. It then types product code 91470 and leaves the field, so the load fires. The data it needs is seeded under company 914: the company, group 1, subgroup 1, a supplier 9140, and a product with cost 10, margin 50 and price 15. Seeding the subgroup keeps the missing-subgroup path out of this test. It should assert that edtCEProDes shows "OLEO 20W50", type "OLEO 15W40", press bttBtn_enter1, and read CEProDes back from the table. The test checks only the description, so other fields the save may recompute do not break it.

There are edge cases. Messages need collecting in MessageSink, and confirmations should answer yes through ConfirmSink so the save is not blocked. Cleanup runs first, to clear any leftovers in CEProF, CEPro, CESgr, CEGrp, CPCli and CMEmp, and it runs again in `finally`. `finally` also resets both sinks and rolls back the Default data store, whether or not the assertions pass.